The phone and electronic-address queries of the person screen's domain service, GetTbcPfjTelefoneByEntitySearch and GetTbcPfjEndEletronicoByEntitySearch, write the business-model types with the full Beltaro.CadastroBase.BM namespace, both in their return types and in their projections. The module's other domain services use the short type names. The long names make these methods harder to read and to compare with their siblings, and they stand out when the services are edited together. The methods should use the short names like the rest of the module. The queries must return the same data, with the same authorization checks.

Both methods return IQueryable of a BM type and build it in a Select that maps the entity columns, for example DDD, DDI, ENDERECO_ELETRONICO and the ID_PFJ reached through TBC_PFJ. The return type and the object initializer are written as Beltaro.CadastroBase.BM.TbcPfjTelefone and Beltaro.CadastroBase.BM.TbcPfjEndEletronico. Nothing about the behaviour is wrong. The long names are just noise, and they differ from the companion partial classes in the module, which import Beltaro.CadastroBase.BM and write TbcPfj, TcsMoedaIndicador and so on directly.

I will only shorten the names in the two signatures and the two projections. The authorization guard, the entity-search filtering and the member mappings stay the same. I could add a separate alias or leave the full names in the signature and shorten only the initializer. Using the bare name everywhere matches the sibling services best and keeps each method consistent with itself.

The main risk is name resolution. The class lives in Beltaro.CadastroBase.BV.CadastroPfj. The short names must resolve to the BM types, so the file needs a using for Beltaro.CadastroBase.BM. I still need to confirm that the directive is present, and add it if it is not. I also need to check whether the using sits inside or outside the namespace block. If a type called TbcPfjTelefone or TbcPfjEndEletronico exists in Beltaro.CadastroBase.BV.CadastroPfj or in an enclosing namespace, it would probably win over a using placed outside the namespace and silently change the return type. A build is the real test here. The generated client proxies for these operations should come out unchanged, and a query through each method should still return the same rows with the same fields filled in.